The synchronization entry point on the service interface is misspelled as "PerformSychronizationAsync". Every caller, implementation, comment and test has to repeat the typo, and searches for "Synchronization" miss it. It should be spelled correctly everywhere it appears.

The interface in norvilor.BTApp.Foundation.ApiConnection declares PerformSychronizationAsync, missing an "n". This is a spelling fix, not a behaviour change. The interface method takes no default cancellation token, and the doc comment above it relies on that. The real implementation and the fake keep their own signatures: the fake defaults progress and the token, the real one does not. Only the name changes, so the parameters, the suspend check, and the Completed/cancellation handling in the caller stay as they are.

The rename has to cover every implementer and caller in the same pass or the build breaks. That includes the real service and FakeSynchronizationService, the caller that wraps the summary in a SynchronizationResult, and the test that calls it directly. A comment in the real service also names the method and needs updating. I could keep an obsolete alias with the old name, but probably nothing outside the solution depends on it, so a clean rename is simpler. The existing tests should still compile and pass once the test's call is renamed. I will also grep for any leftover "Sychron" strings, including in reflection or logging text.